The tests rely on APIs that are not part of the game's real surface. One is a two-argument `Instantiate` that takes a position. The other is the `Count`/`GetLastObject` accessors on `GG.AllObjectManager`, which only a test reads. The tests should use only genuine engine and game APIs, so production code carries no test-only members.

`AVillainGetsTheHeroOnlyWhenDangerous` spawns the StarFish and SwordFish villains at the hero's position through a two-argument `Instantiate(prefab, position)` form. Standard Unity has no such form: its two-argument overload takes a parent `Transform`. That convenience is probably going away elsewhere, so the test must spawn the villain and then assign `transform.position`. I could pass `Quaternion.identity` to the three-argument overload instead. However, that would overwrite any rotation the prefab carries, while setting the position afterwards leaves the rotation untouched. One subtlety is that `Awake` runs during `Instantiate`, before the position is set. The danger check should only happen while `RunSeconds`/`RunUntil` are stepping, so this probably doesn't matter, but it is worth a look.

Separately, `AllObjectManager.Count` and `GetLastObject` exist only for the editor undo test. I'll remove them and reduce that test to checking the foothold children. After a single undo, it should assert that one foothold remains and the second is destroyed.

The villain test should still show three things:
- The closed StarFish leaves the game in `PLAY` after 0.3 seconds.
- The SwordFish reaches `GAME_OVER` within 2 seconds.
- `ErrorCount` stays zero.